When the server returns no user info, the shop's balance refresh requests it again at once and never stops. A slow or failing server then gets flooded and the client spins. The retries should wait between tries and give up after a small number of attempts.

Today `RefreshBalance` shows the loader and calls `GetUserInfo`. If the container or its `userInfo` is null, it calls itself straight away, with no delay and no cap. The same pattern appears in the rank, rating, training, notification, avatar and bot code, so I'm routing all of them through one shared delayed, bounded retry on `APIManager`. It takes the owning behaviour, the current attempt and the callback, and it probably returns whether a retry was scheduled.

Most callers can thread the attempt number through a default parameter. `RefreshBalance` is public and parameterless, and it may be hooked up or passed around as a plain action, so I'll keep the count in a field instead. I bump it when a retry is scheduled and reset it to zero once retries are exhausted or a valid answer arrives, so the next refresh gets a full budget. One caveat: overlapping refreshes share that field. A test should check that repeated null replies stop at the limit after delays, and that a success resets the count.